The login tests hard-code "BRAVAVIO" as the default user's name and password. The rest of the suite does the same in its assertions and in the expected log messages. The default user is named after the program, with that name also used as its password. So any change to the program name breaks these tests even though login still works. The tests should use whatever default user the application really creates. That way they check behaviour and not a particular string, and a product rename does not turn the suite red.

Right now `BosAlanVeYanlisSifreReddedilir` builds its bad-login cases from the literal "BRAVAVIO". `VarsayilanKullaniciGirerYedekAlinirVeAnaEkranAcilir` logs in with "BRAVAVIO"/"BRAVAVIO" and asserts that `Public.AktifKullanici.KullaniciAdi` equals that same literal. The default user is created when the database is first set up. The setup test is being changed to assert that `Public.Sabitler.ProgramAdi` starts with the user's name followed by a space, and that the decrypted password equals the name. The literal is therefore really derived data.

I could compute the expected name from `ProgramAdi` by cutting it at the first space. That would copy the app's naming rule into the tests a second time. Reading the single stored `DaKullanici` keeps the tests independent of that rule. The name comes from `KullaniciAdi` and the password from `Public.SifreCozDecryptToBase64(kullanici.Sifre)`. The row probably only exists once a `Giris` has loaded and triggered setup. So the helper first shows and disposes a `Giris`, and only then queries with `HepsiniGetir().Single()`. `Single()` also guards the assumption that there is exactly one user. In the rejection test I still keep "yanlis" as the wrong password. The empty-field cases now pair the real name with an empty password, and an empty name with the real password.

The assertion on `Public.AktifKullanici.KullaniciAdi` after a successful login compares against the value that was read. Log-message checks elsewhere should build the expected prefix from `Public.AktifKullanici.KullaniciAdi` in the same way. After this, the tests pin down three things: the stored default credentials log in, partial or wrong credentials are rejected, and the active user's name matches the stored one.